The offline coaching test brings the network back only after the next app start has already begun. That start therefore probably launches offline, so the Evaluation Results check is not the online-launch-then-offline case it claims to cover. The next start should begin online.

Today the first session opens Exam Results, turns the network off, views Not Attended and Completed, and ends still offline. The second session then begins with "network on" and "wait 2" before tapping Evaluation Results. Its comment says a coaching not yet agreed to offers Agree / Disagree offline just as it does online. If each Run starts the app fresh, that start probably happens with the network still off, and the evaluation list may load from whatever cache is left rather than from an online launch. The assertions would then rest on the wrong starting state.

I will put "network on" at the end of the first session, after its last "show", and begin the second session directly with "tap Evaluation Results". This keeps the connectivity change inside the session that turned it off, so the next start sees an online state. I drop the "wait 2", which probably only covered the reconnect. The rest of the second session stays as it is: open item 1, go offline, tap View Evaluation, then assert that the "Agree" radio button and the "Submit" button appear on EvaluationResultDetailsPage.